On surfaces with poles, tessellation keeps triangles whose corners share a 3D point, even though the comment says degenerate triangles are dropped. These zero-area triangles stay in the output mesh. Degenerate triangles at poles should be removed from the final triangle list so the mesh holds only real faces.

In SurfaceTessellator the loop walks `triangles` from the last index down to zero. For each triangle it reads the three Point3D values from `points` and, if any two are equal, hits `continue`. That skips the rest of the loop body, which probably means the triangle's vertices never reach `usedVertices`. But the triangle itself stays in the list, so a triangle that collapses at a pole still reaches the caller. The comment already explains the backwards iteration as a way to remove triangles safely, so the plan was clearly removal, not skipping.

The fix is to call `triangles.RemoveAt(t)` before the `continue`. Because the loop runs backwards, removing index t does not shift the triangles still to visit. I keep the `continue` so the removed triangle adds nothing to `usedVertices`. I also change the comment from "skipped" to "removed". A test should tessellate a surface with a pole, such as a sphere or cone, and check that no output triangle has two equal 3D points. It should also check that non-degenerate triangles are kept.